Exporting grid rows to text fails whenever a visible cell is empty, because the whole export aborts. Empty cells should come out as blank fields in the line, still followed by " || ", so the rest of the row and the remaining rows are written normally.

Componer_Datos_Linea walks the cells of a DataGridViewRow and, for each visible one, appends dgvc.Value.ToString() followed by " || ". When a visible cell holds a null Value, the ToString call throws a NullReferenceException. Per the summary comment, that exception escapes to the outer catch of the worker, so one blank cell kills the entire export. I'm replacing the call with Convert.ToString(dgvc.Value). It returns an empty string for null and otherwise behaves like ToString, so the separator and column positions stay consistent.

A null check with a ternary would also work. Convert.ToString is shorter, though, and it also treats DBNull as empty. Bound grids probably produce DBNull, and ToString on DBNull already gives an empty string, so nothing changes there. The summary comment has to say that null is now written as empty. A test should build a row with a null visible cell and assert the output has an empty field followed by " || " and does not throw. It should also check that hidden cells are still skipped.